When a panel is opened from the lobby and belongs to a different bottom-menu tab than the one currently shown, it ends up on the wrong tab or gets cleared as soon as the menu switches. Panels should open on, and stay visible on, their own tab.

Right now the panel-opening routine does all its work first. It opens the dialog background via OpenDialogBg, builds the panel with MakePanel, and sets up the holder. Only at the very end does it broadcast "UI_LoadUIPanel4LobbyMainMenu" with the UIPanelType. The lobby's bottom menu probably reacts to that broadcast by moving to the panel's tab, and that switch clears the other tab's panels. So the panel we just created can be wiped out, or it ends up attached to the tab we are leaving.

The fix is ordering. The lobby menu broadcast should go out before the background and panel are created, right after the early null return for a missing description. That way the tab switch and its cleanup finish first, and the new panel is built on the right tab. I'm leaving "ui_open_holder", "UI_LoadUIPanel" and "UI_LoadUIPanel4MainTown" where they are, after creation, since they may depend on the holder's insID existing. One edge case to check: the lobby listener's cleanup must not re-enter this open path or close panels that are currently being opened. A test should open a panel from another tab and confirm it is visible and stays on that tab.